Two problems in the Trigno fragment. Building the sensor configuration stops at the first selected sensor that has both accelerometer and gyroscope enabled, so any selected sensors after it are never set up. Every selected sensor should be configured, and the configuration should still come back only if at least one has both enabled. Separately, the live RMS/MVC window for each channel can keep growing when packets arrive faster than the window trims. It should stay bounded below 100 values so the estimate reflects recent data and memory use stays flat.

In the configuration method, the loop walks the components whose State is Selected and probably fills in per-sensor settings in the part of the body before the check. As soon as one has IsAccEnabled and IsGyroEnabled, it returns mConfig, so sensors later in the enumeration are skipped entirely. I want the loop to run to the end. So I record that a qualifying sensor was seen and decide after the loop: mConfig if one was found, null otherwise. The existing early return null inside the loop, taken when a component cannot be resolved, stays as it is. A sensor lacking either channel is still skipped for the purpose of that decision. I also reword the comment so it no longer says the first match ends the scan.

In the data path, once a guid's queue reaches 100 values the code computes the estimate and dequeues exactly 5. If a single packet pushes in more than 5 samples, each pass removes fewer than were added, and the queue creeps upward without limit. A fixed larger count would just move the problem. Instead I keep the minimum of 5 removals and continue dequeuing while Count is still at least 100. Because the block is entered only with Count at least 100, the first 5 TryDequeue calls always have something to take, and the extra ones run only while the queue is non-empty. I also update the comment to say the window slides at least 5 samples at a time.

Tests should cover two things for the configuration method. With two selected sensors where only the first qualifies, the second must still be configured and mConfig returned. With none qualifying, the result must be null. For the window, feeding packets of many samples each must leave the queue below 100 after every trim. Feeding small packets must still drop exactly 5 per pass.